The charm message UI decides whether a charm can be used by comparing the current turn phase against a "my turn" value. That value does not match the turn phase that ingame_main now reports. The charm button should be enabled, open its popup, and show the "can't use" text only in the turn phase where the player is about to act. That is the same window in which dice rolling is allowed.

UIMessageCharm checks `_main.CurTurnPhase` in three places. The first is where it computes `isActive`, together with bankruptcy, `UseCharm`, `IsAttachedCharm()` and whether the current turn user is me. The second is the early return in the click path, after the SELECT_CHARM popup check. The third is the popup branch, where it sets `_uiLableCharmActivePopupUseDisable` to the "Skill_1" string. All three compare against `INGAME_TURN_STATE.MYTURN`, an enum from a separate turn-state concept. `CurTurnPhase` is an `ingame_main.TURN_PHASE`. Other callers such as dice_control, block_control and GamePlayer are being moved to `ingame_main.TURN_PHASE.BEFORE_SKILL_PHASE` as the phase in which the owner may act before rolling. The charm gating should use that same phase.

I'm replacing each `MYTURN` comparison with `BEFORE_SKILL_PHASE` and leaving everything else alone. The bankruptcy test, the `UseCharm` test and the account-id test stay in `isActive`. The disable text is still taken from "Skill_1". I'm not introducing a separate charm-specific phase, because dice and toll UI already key off `BEFORE_SKILL_PHASE`, and charm use should open and close with them. Any other uses of `INGAME_TURN_STATE` still need a look.

A test should pin down four things. The charm button is active in `BEFORE_SKILL_PHASE` on my turn with an attached charm. It is inactive in any other phase. A click outside that phase returns early. The popup shows the disabled label when the phase differs or the player is bankrupt.